Unpacking a packed SPI time near the end of the day gives a wrong result. A time such as 23:59:59 packs and then unpacks to about midnight at the start of the day, not the time given. Standalone times and combined date-times should round-trip to within a second, right up to the last second of the day.

Both SPIUnpackTime and the date-time unpacking code add one to packedTime and cast the result back to ushort. They then scale by 0x2a3 >> 9 to get seconds. If packedTime is already ushort.MaxValue, the addition wraps to zero and the time collapses to 00:00:00. Late-evening values probably pack to that maximum, so 23:59:59 round-trips as midnight.

I'll clamp the increment at ushort.MaxValue in both places so the value can't wrap. The scaling then gives a second or so before midnight, which stays inside the tolerance. I could instead drop the cast and keep the sum as an int. But then the top value would scale to a full 24 hours, and for the date-time that rolls over into the next day, which is worse. The clamp only affects the maximum value; every other input behaves as before. The test should round-trip 23:59:59 both through SPIPackTime/SPIUnpackTime and combined with a date through SPIUnpackDateTime. It should assert the result is within one second.